When a client assigns an item cache to the browser view before the control has a parent, that cache is ignored. Once the control is parented, the tree shows the default cache. A cache set early should survive parenting and be the one the tree displays.

Right now the item_cache setter always calls install_item_cache, which rebuilds the tree from the cache's roots. Then OnParentChanged builds tagged_images, sets ImageList, and unconditionally installs get_default_item_cache(). This causes two problems for a cache set before parenting. First, add_item looks up icons in the image list, and that list does not exist yet. Second, any cache installed early is overwritten by the default one at parenting. So I make the setter check tagged_images. If it is null, the setter only stores the value in _item_cache. Otherwise it installs as before. OnParentChanged then installs _item_cache when it is non-null and falls back to the default only when it is null.

I could instead build the images in the setter, but the images are tied to parenting, so deferring is simpler. This approach needs install_item_cache to assign _item_cache itself, which I still need to confirm. If it does, later reparenting keeps whatever cache is current, not just the one set before the first parent. A test should set a cache with one named root, "Mine", before adding the view to a Form, and then assert that the single root node has that text.